The command layer does not compile against the current page and document operations APIs. Several call sites still use member names, argument types and entry points that those libraries have since renamed or retyped: the bookmark group title, the watermark alignment fields and the page-label setter. The app should build again, and splitting by bookmarks, watermarking and page numbering should behave exactly as before.

The split command builds its groups in a switch. The bookmark branch projects each group from PageOps.GroupsByBookmarks to a tuple using g.Name, but that group now exposes its label as Title. The watermark options builder assigns int.Parse results directly to HAlign and VAlign. Those properties are now enum-typed, so the ints need an explicit cast. The page-numbering command calls PageLabels.Apply(b, ranges). The label-writing entry point now lives on PageMarks as SetPageLabels. Sibling command files are being brought in line the same way: Raster.Rasterize with pages before options, paper sizes' W/H, and RasterColor.BlackWhite.

I am fixing each call site rather than adding compatibility shims to the libraries. That keeps the libraries' new names the single source of truth. Casting the parsed int to the enum keeps the dialog's stored values as they are. The catch is that the "h" and "v" values must still match the enum's underlying numbering. I still need to confirm that ordering, because a mismatch would silently shift alignment instead of failing. The ranges list passed to SetPageLabels should keep its (start, style, prefix, first) shape. I need to check that the new method takes that same tuple form. A test should split a bookmarked file and check the output names, place a watermark with each alignment choice, and number a partial selection so that the trailing decimal range starting at to + 1 still appears.